On the dispatch entry page, requests that come in with query-string parameters (such as RqType=GetData) are handled before the page checks for a logged-in session. This lets them run without a session or a user id. Every request, including these data calls, should first require a logged-in user and redirect to the default page otherwise.

In Page_Load the query-string branch comes first, and it is where RqType values like "GetData" are handled. Only after that block does the page check Session["UserId"], redirect to ~/default.aspx when it is null, and fill the UserId field. The data handlers probably write a response and end early, so they never reach the session check. When they run, UserId is still unset. Any handler that depends on the current user is working from an empty value, and callers with no session are served anyway.

The simplest fix is to move the existing two statements, the null check with its redirect and the UserId assignment, to the very top of Page_Load. I prefer that to repeating the check inside each RqType branch, since one guard ahead of everything covers all branches. The chrome-file transfer and the rest of the page keep their current order. A test should send a GetData request with no session and expect the redirect, then send it with a session and expect data that reflects that user.